The settling-time range reader's signature and doc comment call the min, max and settling-time names "element names". They are read as attributes of the range element, so the misleading names confuse callers and maintainers. The names and documentation should say what they really are.

Deserialize takes a range element name plus three more names, calls them minValueElementName, maxValueElementName and settlingTimeElementName, and hands them to ValuePairResult.Deserialize for each child node that matches rangeElementName. The summary says only that "element names" are passed in. From what ValuePairResult does with those names, which I still need to confirm, they are probably attribute names on the range node and not child elements. The mismatch is only in naming and documentation. The behaviour is right, but anyone writing configuration or a new caller from these signatures would be misled.

I'll rename the three parameters to the AttributeName form and change the summary to say "element and attribute names". rangeElementName keeps its name because it really is matched against curNode.Name. I'll leave the parameter order and types alone so positional callers still compile. Named-argument callers, and probably ValuePairResult's own parameter names, need the same rename. Behaviour doesn't change, so the existing deserialization tests should still pass. A test that feeds XML with the values as attributes would pin that down.